The interval-spawning effect script picks up the wrong EffectSettings. Its upward search also looks into sibling subtrees, so it can bind to another effect's settings. Spawned instances also keep stale destroy behavior, and disabling the object does not stop pending spawns. Each instance should follow its own ancestor's settings, and disabling should cleanly stop further spawning.

GetEffectSettingsComponent walks up from the transform's parent. At each level it calls GetComponentInChildren<EffectSettings>, which searches the whole subtree under that parent. That can find an EffectSettings on a sibling or cousin before it finds one on a real ancestor, which is wrong when several effects share a hierarchy. I want only ancestors, so each level should check the parent itself with GetComponent. The recursion then climbs one step at a time, stops at the first match, and leaves the field null past the root. I also update the summary comment, since it currently describes searching the whole subtree.

When settings are copied onto a spawned instance's es, any DestroyHandler already attached there should fire before the new collision handler is wired. Otherwise the instance carries over old teardown state. I call it only when it is non-null. In OnDisable, a pending or repeating "InvokeInstance" can still fire after disable, so I cancel it before scheduling DisableAllInstances. Tests should cover an EffectSettings on a sibling being ignored, the null-past-root case, and no instances spawning after disable.